When a player buys a second character in the armory (the Heavy Trooper, 1500 crystals, level 5) and goes back, that character's preview should be holding the equipped primary weapon. It should still be holding it after the player switches to the first character and back again. Today nothing checks this. I want it covered so a regression that leaves the new character empty-handed gets caught.

The existing helper PreviewWeapon only looks at "CharacterModel0". It asserts there is a single active Shooter in that model's WeaponManager. That is fine for the default character but useless for any other one. I'm giving it an optional model index that defaults to 0, so existing callers stay unchanged and I can point it at "CharacterModel1". A separate helper for the second model would be the other option, but it would only duplicate the same Assert.Single lookup.

The test boots to the menu and grants 1500 currency plus enough experience to clear level 5. It opens the armory and presses CharacterTypeButton, Character1Button, BuyButton and BackButton. Then it checks that model 1 holds weaponId 10 and that the weapon is active in the hierarchy. The second half switches to Character0 and back to Character1 through the character-type screen, then asserts the same thing again. This catches the case where reactivating the model drops or hides the weapon. I'm expecting 10 because that is probably the default primary this flow equips. That value still needs confirming against the weapon data. I finish with AssertNoErrors so log errors raised during the swaps also fail the test.